In the scenes we build for tests, the car and the trike never touch the ground with their bodies at rest. They sit only on their wheel springs, so the game never sees the body contact whose end means the car has left the ground, and anything that depends on being airborne does not fire. The trike also rests tilted on its three wheels. Both vehicles should rest level and register ground contact like a real car.

Right now the car built in Scenes gets a box collider 0.6 tall centred 0.1 up, so its underside is at -0.2. At rest on the wheel springs that underside probably hangs clear of the ground, so the body never makes contact. Since the car seems to tell it is airborne when a contact ends, it never starts one it can end. I'd rather fix the vehicles' shape than add a flag to the scene or a special case in Car. That way the scene behaves like real content and exercises the real code. So I make the box 0.7 tall and centre it at -0.25. Its underside drops to -0.6 and its top moves down to 0.1. The trike gets the same box so both stay consistent, and I add a comment on the car's version saying why.

The trike has a second problem. Its default centre of mass probably sits off the line that balances the front pair against the single back wheel, so the springs hold it tilted. I set centerOfMass to (0, 0, 0.37), which lies between the front pair and the back wheel, so the three springs share the load and the trike rests level. I should check that 0.37 really matches where the wheels are placed in this scene. A test should pin down two things. A car at rest has to touch the ground and register the end of that contact when it jumps. The trike has to settle level. The new race tests rely on a bonus score of 100 being reached while driving, so that needs to keep working too.